The helper that removes a saved preference is named DeleTeFileSave in both TopBarMap and WatchAd. The name is misspelled and misleading, because it deletes a PlayerPrefs key rather than a file. It should be renamed to say what it does, and every call site should be updated.

In TopBarMap, the static helper only calls PlayerPrefs.DeleteKey(key). The ad-cooldown block uses it when timeLeft <= 0 to clear three keys: "show ads VideoEarn1Gem", "startVideoEarn1Gem" and "reactivatestartVideoEarn1Gem". WatchAd has an identical public static copy. The name suggests file deletion and has odd capitalization, so anyone reading the expiry logic has to open the helper to find out it only drops a preference key. The clearest name is one that mirrors the Unity call it wraps, so I'm going with DeleteKey. It sits naturally beside the existing set/get helpers such as the one wrapping SetString.

Both classes need the same rename so they stay consistent. Because the methods are public static, other scripts may call TopBarMap.DeleTeFileSave or WatchAd.DeleTeFileSave directly. I still need to search the project for those references, or compilation will break. Behaviour should not change at all. A check should confirm that after the cooldown expires, all three keys are gone, watchAds is false, and the button reappears.